The fixed-point helpers in FxMath hard-code the 12-bit fractional precision as literal 1<<12 and >>12 in several places. That precision is already defined elsewhere in the class, so the duplicates can silently drift if the format changes. Every conversion and the arcsine polynomial should derive from the class's single definition of the precision.

ToFloat and ToFixed scale by a literal (1<<12), and the Asin polynomial shifts by a literal 12 and builds its leading coefficient as 35<<12. The class already has One, used in Asin's range check and in Sqrt(FxMath.One - F), and SHIFT is presumably the matching bit count, so I'll check that SHIFT is 12 and One is 1<<SHIFT. If so, swapping the literals for the named constants changes no results today. In the conversions, One reads better than 1<<SHIFT. In the polynomial's shifts, SHIFT is the right name, since those are bit counts and not the unit value.

The catch is the raw Asin coefficients (599880, 1420468, 3592413, 26353447). They are pre-scaled for 12 fractional bits and will not track a future SHIFT change. Fixing that means deriving them from float values, which is a bigger step, so I'll leave them as they are. A test should pin ToFixed/ToFloat round trips and Asin outputs at a few points, including ±One, to show nothing moved.